The app is meant to run once per user session, but that guarantee only holds within a single process. Launching the program a second time as a separate process, which is how users actually start it, can open a second main window under Mono. A second launch should end cleanly without showing another window, and tests should cover that case.

Today the test starts a second instance on another STA thread in the same process and checks that it returns within ten seconds. That only exercises the named mutex inside one process. Under Mono, a named mutex probably does not reach across processes, so a real second launch would not see it taken. The fix in SingleInstanceApplication adds a lock on an instance file in the temp path alongside the mutex. I want the test to cover that path, not just the in-process one.

After the thread check and while the first form is still open, I start the executable of the assembly that holds Form1 as a new process, with UseShellExecute off. SecondProcessEnded is true only if the process exits within 10000 ms with exit code 0. A failure must not leave a stray window around, so if the process has not exited I kill it before closing the form. StartResult needs the new field, and the test asserts it next to SecondInstanceReturned. The exit code matters because a crash would also end the process quickly, and that should not count as a pass.